The splash window and the notice window have designer-generated layout halves, but no class half that constructs them. They cannot be created or shown, and they leak their designer components. I want both windows to build properly: the splash should show its text, app icon and drop shadow, and paint at once. The notice window should tab across each row of controls before moving down.

Right now SplashForm has only its designer half, with InitializeComponent(string text). NoticeForm has the same kind of half. Neither declares a base class, a constructor, its control fields or a components container, so these partial classes don't yet add up to working forms. I'll add a companion partial for each that derives from Form, declares the fields the designer code uses, and disposes components in Dispose(bool). For SplashForm the constructor sets Icon from Resources2.GetAppIcon(). It passes the splash text into InitializeComponent, looked up from StringTable by its numeric key; I won't hardcode the text. It then calls Update() so the splash paints before the constructor returns, while startup keeps blocking the message loop, and then calls SetTabOrder(), which probably lives in another part and still needs a look. The shadow comes from overriding CreateParams and ORing CS_DROPSHADOW into ClassStyle. ORing keeps the base styles, where assigning would wipe them.

For NoticeForm I'll use the existing TabOrderManager with TabScheme.AcrossFirst rather than setting TabIndex values by hand, so the order stays right if the layout changes. A test should check that both forms construct and dispose cleanly, that CreateParams.ClassStyle includes 0x20000, and that the notice controls follow row order when tabbing.